The car's heading drifts toward its travel direction each frame, but when the two angles sit on either side of the 0/2π seam, the heading swings the long way round. It should always take the shorter way, so steering near that boundary looks and behaves right.

Right now both `rotacion` and `rotacionfuerzas` are wrapped into [0, 2π]. The drift then compares them as plain numbers and nudges `rotacion` by 0.01 toward the larger or smaller value. The comment says this avoids turning the long way round, but it does not. If the heading is just above 0 and the travel direction is just below 2π, a raw comparison pushes `rotacion` up across almost the whole circle. The real gap is a small step downward.

I'll compare the signed difference `rotacionfuerzas - rotacion` after passing it through `MathHelper.WrapAngle`, which maps it into [-π, π]. Its sign then gives the shortest direction. I keep the existing wrapping of `rotacion` and the 0.01 step, and I update the comment. Two edge cases matter. At exactly opposite headings, either direction is acceptable. Both checks use strict comparisons, so a zero difference does nothing, but the two checks run one after the other. That means a step made by the first can be changed by the second, as before. A test should start the heading near 0 with the travel direction near 2π and check that `rotacion` decreases and wraps, not climbs.